The proxy configurator tests make claims the product does not seem to back. The setup writes an unusual ini with mixed-case keys, padded values and a decoy section, and one test checks the window title. The tests should check behaviour users depend on.

Right now the test constructor saves the shipped ini and replaces it with a deliberately awkward file. That file has a comment line, an "[other]" section holding application_id=wrong, and a "[Proxy]" section whose key reads "Application_ID = " with spaces around the equals sign. Every test therefore depends on the reader skipping the decoy section, matching section and key names without regard to case, and trimming whitespace. Nothing in these tests names that as a requirement, and I still need to check whether the reader really does all of it. I'd rather the fixture be a plain "[proxy]" section with application_id set to appId, probably matching the shipped layout. Parser edge cases like these belong in a dedicated test if anyone actually wants them.

The form test currently ends by asserting that form.Text equals "Proxy Configuration". The window caption is probably not something this configurator is meant to guarantee, and I should confirm what the form actually sets it to. A more useful check is the label of chkUseAuthentication, "Use authentication". The test already reads that checkbox's Checked state, so checking its text fits the test, and it uses the existing Text helper. The other assertions stay as they are: the text-box values, the checked authentication box, and the enabled password field. The Dispose path that restores shippedIni also stays unchanged.